The transport-number field on the waybill form is an editable TextBox, but it is named lbYSHM, so it reads like a label. Readers misjudge whether users can type into it. It should get a name that matches the other text inputs (txt prefix) everywhere it is used, with no change in behaviour.

The designer declares lbYSHM as a System.Windows.Forms.TextBox. It has a KeyDown handler and a TabIndex, and the save path focuses it when a lookup fails, so it is clearly an input. The lb prefix belongs to labels such as lbSS and lbHWHZ, and the text inputs use txt (txtFZ, txtDZ, txtHAO). Turning it into a real label would break user entry. So the right fix is to rename the field to txtYSHM, together with its Name property and the KeyDown handler method, which becomes txtYSHM_KeyDown.

In the print routine, a local string is already called txtYSHM. Once the field takes that name, the local would shadow it, and "txtYSHM.Text" would fail to compile. I'll rename the local to strYSHM, matching strHAO just above, and fix its comment. Every other use has to move too: the dtZYPK.Select lookups, the clear routine, plan-based number generation, Focus calls, and the handler method itself. A build plus a quick print and save check should confirm the output is unchanged.